The category master form dismisses itself by disposing rather than closing, both after a successful save or update and when the user confirms Exit. Because of this, the normal closing sequence never runs, so any closing handlers on the form or in its caller are skipped. The form should close the standard way, with the same prompts and messages, so that closing logic runs every time it goes away.

In frm_CategoryMaster, three paths call Me.Dispose() directly. One follows the Save message after Add_WeeklyOff_II and Add_AutoShift. One follows the Update branch. The third runs in btn_Exit_Click after the user answers Yes. Dispose tears the form down without raising FormClosing or FormClosed, so nothing hooked to those events runs. I am switching all three to Me.Close(). Close raises the events and, for a modeless form, disposes it afterwards. I am not adding an explicit Dispose after Close. A few other forms pair the two, but their comments disagree on why. The same swap is going into many other forms so they all behave alike.

There are edge cases to check. A FormClosing handler that sets Cancel would now keep the form open. Any code that shows this form with ShowDialog would now only hide it, so that caller probably needs to dispose it; this still needs a look. Some other files have comments saying the form "is disposed" before MYHome, and those should be reworded. A test should confirm that FormClosed fires on the Save, Update and Exit paths. It should also confirm that answering No keeps the form open.